This file still compiles its own copies of the search panel floatie, the thumbnail view floatie and C1PrintPreviewControlDesigner, although the 106_C1WinFenleVel/src/Design project builds those same classes. Compiling them in two places means duplicate definitions and needless dependencies. This project should stop building these copies, while its other designers and the preview glyph classes keep building and behaving as they do now.

Right now the file defines the floatie for the search panel and the floatie for the thumbnail view (whose behavior buttons open TextSearchPanelBehaviorForm and ThumbnailViewBehaviorForm respectively through Manager.ShowFormAsFloatieDropDown), and the full C1PrintPreviewControlDesigner, which derives from FenleVelDesignerBase. All three are also built in 106_C1WinFenleVel/src/Design, so this project carries a second copy of each. I could delete them outright, but wrapping each in a conditional block on a symbol, FENLEVEL_DESIGN_COPIES, that no build defines drops them from compilation and keeps the text in place to compare against the class that is actually built. A comment on each block will say why the symbol is never defined. Each block sits inside its existing region so the region markers stay balanced, and PreviewGlyphBase, the thumbnails designer and the other designers stay outside the blocks and unchanged.

Edge cases: anything still compiled here that names the excluded classes, such as a Designer attribute pointing at C1PrintPreviewControlDesigner or code that creates one of the floaties, would break, so I still need to search the project for those references. PreviewGlyphBase takes a FenleVelDesignerBase, not the excluded designer, so it should be fine. With these classes gone, some using directives elsewhere, such as Design.Extenders and C1.Util.Extenders.Selections, are probably no longer needed and should be dropped. The main check is that the project builds with the symbol undefined and that the preview control still gets its designer from the other project's class.